LogHelper.LogType has piled up many overlapping categories (BurialPoint, Fatal, Notify, Console, Detail, Editor, Generic, Log and more), and callers choose among them inconsistently. We want diagnostic messages reported at one clear, consistent severity so logs can be filtered reliably. This file's two context-menu background sprite failure messages are part of that.

In this file, LoadAssetAndAutoUnload<Sprite> is called for the click and hover backgrounds of the context menu. When it returns null, a message about ContextMenu_BG_Click or ContextMenu_BG_Hov is written through LogHelper.Log with LogType.BurialPoint. BurialPoint does not describe a diagnostic message, and the same misuse shows up elsewhere in DlgContextMenu and the menu container code. As the categories collapse into a smaller set, probably along with the enum itself, every call site using a retired value has to move or the build fails.

I am moving both calls to LogType.Info. That matches the mapping used for the other BurialPoint calls, while the Fatal sprite-load messages elsewhere go to Error. Error could fit a failed load here too, but a missing background sprite only degrades the look of the menu. The code already logs it without treating it as critical, so Info keeps the severity it has in practice. The message text and the null-check branches stay as they are. The redundant `else if (sp != null)` branch is out of scope. The check that matters is that the project compiles with no references left to retired LogType values, and that a missing sprite still produces a log line.